The parameter keys used to build and read room and lobby messages have meaningless names: a numbered Step series plus case-sensitive aliases such as aB/ab, aC/ac and aE/ae that differ only in capital letters. Reading the join-room handler or the online-status handler means checking the enum every time to learn which key is the room name, which is the local player id, and so on. Mistakes are easy and hard to spot in review. The keys should carry descriptive names in the send paths and the response handlers, and the values on the wire must not change.

Today every response handler in this file reads parameters through ParamKeys members with opaque names. The room-join path reads the lobby parameters with aF, the room parameters with ae, the room name with aB, max players, visibility and openness with ab, ac and aD, the player id list with ad, the local player id with aC, and player parameters with aE. Case 222 reads connection flags with af and room names with aG, and the room-url branch reads aB again. On the sending side the same slots are written through Step0 to Step10. Each alias equals one Step member, so sender and receiver agree, but only because both spellings resolve to the same ordinal.

The real problem is readability, not behaviour. ab and aB are different keys that look alike, and nothing in the names says what they hold. I can recover the meaning from the send code, which puts roomInfo.name.text in Step0, maxPlayers in Step1, playerId in Step2, isVisible and isOpen in Step3 and Step4, the room parameter table in Step7, the unpacked lobby parameters in Step8, and isOnlines and roomNames in Step9 and Step10. The readers agree: aC, which is Step2, is read as the local player id.

I want one descriptive member per slot, in the same order, so the implicit values stay 0 through 10: RoomName, MaxPlayers, PlayerId, IsVisible, IsOpen, PlayerIds, PlayerParameters, RoomParameters, LobbyParameters, IsOnlines, RoomNames. I drop both the Step series and the aliases and keep no compatibility aliases. Leaving two names for each value is what caused the confusion. Keeping the declaration order is the one hard rule, because the ordinal is probably what ends up as the parameter key. Reordering, or adding explicit values that differ, would quietly break agreement with whatever reads these keys.

Every use site has to move together. That means the handlers here and the send methods that fill GetParameters() for the room-info response and the code-222 response. Any other reference to the old names in the project will fail to compile once they are gone, so the compiler finds the rest. I map each alias through its Step value, not by guessing from the letters: aE is Step6 and becomes PlayerParameters, ae is Step7 and becomes RoomParameters.

That mapping shows something odd in case 251. The local named playerParameters is read from the RoomParameters slot, roomParameters is read from the PlayerParameters slot, and both go to ApplyParameters in that order. The old code did the same thing under ae and aE, where it was hidden. Fixing it would change behaviour, which is outside a rename, so I leave the reads as they are and flag the crossed assignment for a separate look.

A test should fix the numeric values of every ParamKeys member to 0 through 10 in the order above, so the wire format cannot drift. A second useful check is a round trip: build the room-info response through the send path, feed it to the join handler, and assert that the room name, max players, visibility, openness, local player id and room and lobby parameters come out as they went in. The same kind of check applies to the 222 response for the online flags and room names.